The entity-to-model mapping helpers are named inconsistently across the application layer. Some read like nouns (`CustomModel`, `Model`, `KeyValuePair`), and some are properties in one place but methods in another. Call sites in businesses and query handlers mix both forms, so it is hard to tell a projection from ordinary data, and the `KeyValuePair` member clashes with the shared `KeyValuePair` type. The mappings should follow one verb-style conversion naming convention, always called as methods, with no change in what any endpoint returns.

Today `TransferVoucherBusiness` builds its payment and source account lists through `GetAccountsAsync(null, x => x.CustomModel(), ...)` and its bank list through `Banks.SearchAsync(x => x.KeyValuePair(), ...)`. Elsewhere the same kind of projection appears as `m.KeyValuePair()`, `p.Model()`, `c.Model()`, and even as bare member accesses such as `x => x.KeyValuePair` in the lockers index and `x => x.Model` in the item groups index. So the problem is naming, not behaviour. The helpers read like data members, they are invoked in two different shapes, and `KeyValuePair` is both a projection name and the type `Core.Shared.KeyValuePair`.

I want every such helper to start with `To` (`ToCustomModel`, `ToKeyValuePair`, `ToModel`) and always be a method. I am not introducing a generic mapper or a library. That would be a much larger change, and these hand-written projections are passed straight into repository query selectors, so they need to stay as plain expression-friendly calls. The rename is mechanical. The entity definitions change, and then every call site across the application layer (item damages, lockers, item groups, place and marketer handlers, and this business) has to follow. The build will point out any caller I miss. Places that used property access need parentheses added, not just a new name.

In the same file, the mirror inventory detail built during a transfer passes `InventorySource.Transfer` and then `PurchaseInvoiceId: null` as a named argument. I am dropping that argument. It is probably optional with a default of null, but I still need to check the constructor or factory signature. If the parameter turns out to be required, or its default is not null, this would no longer compile or would change which purchase invoice the transfer row points to. A transfer-sourced detail should keep having no purchase invoice.

A test should pin down two things. First, the renamed projections return the same shapes as before: the account custom model, the key/value id and name pairs for banks, places and inventories, and the output models for places and item damages. Second, a transfer's mirror inventory detail is still created with source `Transfer` and no purchase invoice id. Beyond that, a clean compile of the whole solution is the main check that no old name is left behind.